In the service report code, the step that finds the class where braking starts reach 90 % of all starts uses the placeholder variable names abc and cde. Even with a comment above them, readers cannot easily tell which value is the running total and which is the total before the 90 % class. Both should get names that say what they hold, with no change in behaviour.

The loop runs over the 16 classes of RotationClassAtBrakingStart. It adds each class's count to cde and stops at the first index where cde reaches ninetyAbsolut, which is sum * 9/10. It records that index in bound. Before moving on to the next class, it copies cde into abc. This means abc holds the cumulative count up to but not including the 90 % class, and that value feeds ninetyRelativ and then procentNotFulfilled for the interpolation that follows. The logic is correct; only the names hide it, and the comment has to explain what abc is.

I am renaming cde to runningSum and abc to sumBefore. I am also updating the comment, because it refers to abc by name. I am not restructuring the loop or splitting it into a helper. This is a readability change, and keeping every comparison (>=), every bound, and the order of updates exactly the same keeps the risk near zero. Both variables are local to this block, so nothing else needs to change. A regression check should confirm that bound and ninetyRelativ stay identical for sample class distributions, including one where the first class alone reaches 90 % and sumBefore stays 0.